The unit's type checks (carrier, battleship, patrol, cruiser) and the long-range submarine supply bonus compare against image numbers, which only work while art and kind ids happen to share values. Renumbering either silently breaks identification and supply. These checks should rely on actual unit kinds and research ids.

Right now IsCarrier, IsBattleship, IsPatrol and IsCruiserOrPatrol compare `kind` with LandDL1Image, AirDL1Image, FleetMarkerNightImage, SubGroupImage and FleetMarkerImage. A comment admits this only works because the numbers coincide. The sub supply bonus is worse: it compares `techField` with SubGroupImage, so a research id is checked against an image number. UnitKind already names these kinds, but as aliases of the same image constants. So the coupling is hidden rather than removed. I am giving UnitKind its own literal values. The Unit checks will then compare against UnitKind.Carrier, CarrierLight, Battleship, Destroyer and Cruiser, and the tech test will use Research.LRSub.

Other code that reads kinds through image constants needs the same treatment. The CST.FP entries for CA, BB and CV are one case. The fleet code that tests UnitKind.Subgroup is another, since that member is being renamed to Submarine. Tests should pin down that IsCarrier is true for both carrier kinds. They should check that IsCruiserOrPatrol covers both cruisers and destroyers. They should also check that a sub gets 2 extra supplies, or 5 extra with LRSub as its techField.